Our bUnit test base answers every localStorage read a tick late, the way a browser would. Only one sign-in test actually needs that: it checks that a page opened with a stored sign-in never sends a request without the user's context. For every other test the delay only adds timing noise, so clicks and assertions race the layout reading the stored sign-in. Storage reads should answer at once by default. A test should be able to ask for browser-like late answers when it is exercising that race. The shared tests should stay reliable.

Today the test base registers bUnit JS interop handlers for localStorage through the JsCall<T> class. Its HandleAsync always does await Task.Yield() before it computes the answer from the Storage dictionary. So getItem, hasOwnProperty, setItem and removeItem all complete asynchronously. Any component that reads the stored login goes on rendering before the value arrives. The sign-in test that opens /frmBudgetMainList depends on this, because it proves no request leaves with an empty Usercontext while the read is pending. The other tests just inherit the ordering. They find the context select before it exists, or they call LogAdd before the layout knows the user.

I want the delay to be opt-in rather than always on. I am adding an optional Func<bool> to JsCall and yielding only when it returns true. Only getItem gets wired to a protected StorageAnswersLater field, since that read is the one the race is about. I use a func rather than a constructor bool because the handlers are registered in InitializeAsync, before any test body runs. A test that sets the field later still has to be seen at call time. I considered a separate handler type or re-registering handlers, but one flag that is read lazily is the smallest step.

The budget-list sign-in test must set StorageAnswersLater = true before it opens the page. It then keeps covering the delayed read. Choose should wait for .context-select to appear and not click it at once. The logged-error test should wait until the select shows the user's context, then call LogAdd inside app.InvokeAsync so it runs on the renderer's dispatcher. Pinned down: with late answers on, every request still carries context 1. With them off, the other flows work with no timing luck.